The service client's completion events are stored in private backing fields whose names follow no single rule. Some are camelCase with acronyms lowercased, such as faqEditCompleted or smsLogInsertCompleted. Others start with "on", such as onICDSContractorInsertCompleted, and differ from the OnICDSContractorInsertCompleted raise method only by letter case. This makes the partial class hard to navigate and easy to get wrong. Every backing field should be named predictably from its public event name and never clash with a method name. Event names and runtime behaviour must stay exactly as they are.

Each completion in this part of the client works the same way. A private OnXCompleted(object state) method checks a private delegate field for null. It then casts state to ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs and invokes the field with a typed args object built from Results, Error, Cancelled and UserState. Here that covers the FAQ edit, delete, get-all, get-by-id and get-by-grievance-prop methods and the four gas company methods. The fields those methods read are declared elsewhere in the partial class. Their event accessors write them through CompareExchange.

The problem is the field names. Lowercasing the leading word turned the FAQ and SMS acronyms into faq and sms, so a field no longer matches its event textually. Searching for FAQEditCompleted does not find faqEditCompleted. Some files use an "on" prefix instead, which gives a field like onICDSContractorInsertCompleted right beside a method named OnICDSContractorInsertCompleted. The two differ only in case, which is an easy typo to make and a confusing one to read. Because the partial class is split over many files, each with its own habits, nobody can guess a field name without looking it up.

I will name every backing field as the public event name plus a Field suffix, for example FAQEditCompletedField and GasCompanyDeleteCompletedField. I prefer this to an underscore-camelCase convention because it follows mechanically from the event name and keeps acronyms intact. It also cannot collide with the OnXCompleted methods, since those begin with "On" and these end with "Field". I am not renaming the events themselves, because they are the public surface callers subscribe to. This is a pure rename: the null check, the cast, the args construction and the invocation stay the same in every method, so behaviour is identical.

The work has to be done across the whole partial class in one step, or it will not compile. The declarations in the field file have to be renamed for the grievance, FAQ, gas company, GetData and GetDataUsingDataContract events and the rest. Every add and remove accessor that calls CompareExchange on a field has to follow, and I still need to check each of those. The raise methods in the other files also need renaming: commodity category, active FPS, ICDS contractor, MDM contractor school link and SMS log, plus the files not covered here. The MDM file uses the unqualified InvokeAsyncCompletedEventArgs, and I will leave that alone. I also need to search for any reflection or string that names the old fields, which would break silently.

The risk is a mismatch between a field and its type parameter, for example a FAQGetAllCompletedField declared with the wrong args type during a bulk edit. The compiler catches that only where the invocation's args type disagrees. I will also make sure no stale field with an old name is left declared but unused. An orphaned field would compile, and an accessor still writing to it would quietly stop handlers from ever firing.

A test should subscribe a handler to each completion event and drive the matching OnXCompleted path with a known InvokeAsyncCompletedEventArgs state. It should assert that the handler runs once with the expected Error, Cancelled and UserState values. It should also check that the handler no longer runs after unsubscribing. A reflection check that each public event has a private field named after it with the Field suffix would keep the convention from drifting again.